The single-argument constructor of DeleteDesignConnectionCommand takes an IDesignHeaterSet, not an IDesignConnection. So a caller holding a design connection cannot delete it through that overload, and the signature misleads readers. It should accept the connection DTO it deletes.

DeleteDesignConnectionCommand has a single-argument overload that passes its source to the base. It then deletes by @ConnectionID using whereSql, which filters on [DesignConnection].[ConnectionID]. Its parameter is typed as Data.DTO.Interface.IDesignHeaterSet, and the comment on whereSql names that same type. A heater set is not the thing this command deletes. The mismatch looks like a copy-paste from another command. Sibling delete commands have the same pattern, such as DeleteDesignHeaterSetBreakerCommand, DeleteHeatSinkCommand and DeleteCircuitReferenceCommand, so I'm fixing them together, each with the interface for its own table.

The fix is to type the parameter as IDesignConnection and update the doc comment to match. The SQL and the constructor body stay as they are. The base class probably binds @ConnectionID from the source's properties, so I still need to check that IDesignConnection exposes ConnectionID. I also need to check whether any callers pass an IDesignHeaterSet today, since they will no longer compile. A test should build the command from an IDesignConnection and check that it deletes only the row with the matching ConnectionID.